The empty-date sentinel still lives under the old product-specific name OnBaseEmptyTime, with the helper IsOnBaseNull, across document tracking, workflow, knowledge transfer, retention and messaging code. The sentinel needs to carry the current BelviZa product name everywhere it is used, so the codebase reads consistently and every caller keeps comparing against the same empty-time value and null check.

In this file the empty-time sentinel is used in three places. New DocTrackStatusInfo objects start with their due, warning and expiration dates set to OnBaseEmptyTime.Value. The earliest-due-date helper falls back to that value when the incomplete list is empty. IsDocTrackingNullDate compares the date part of its argument with the sentinel's date part. None of these need new logic. Each call only has to point at the renamed member, and the comparison semantics must not change.

The rename touches many files, so I'm doing it as one mechanical pass and not adding a compatibility alias. An alias would leave two names that mean the same sentinel. This also covers the IsOnBaseNull → IsBelviZaNull helper used in the knowledge-transfer export. The positional SQL date parameters, the workflow placeholder dates and the reindex retention reset all bind the same value, so their behaviour should stay the same. A search for any remaining OnBaseEmptyTime or IsOnBaseNull references is still needed. A test should check that a fresh status info still counts as a null date under IsDocTrackingNullDate, and that the empty-list fallback returns the sentinel.